When a hospitalized patient dies in an ICU bed and is taken to the morgue, the test only checks that he reaches the morgue table. It does not check that the bed he died in is released afterward. A bed left with an owner or user stays blocked for the next patient. The test should catch that.

The test in AdminPathologyTests drives a patient through death until his HospitalizationComponent reaches WaitingForAutopsy. Along the way it collects every HospitalizationState it sees. At the end it asserts that BeingTransportedToMorgue was among them, that the department is pathology, and that m_bed now points at a morgue_table. By then m_bed has been replaced, so the test has lost track of the ICU bed the patient occupied. It can't say whether that bed still has Owner or User set.

I'll capture the bed inside the existing RunUntil predicate. While the patient is not m_dead and m_bed resolves to an entity tagged "hospitalization", I record that TileObject, so the last one seen is the bed he was in when he died. After the loop I assert that its Owner and User are both null. I'm keeping this in the same loop rather than adding another run, which keeps the timing identical. A null guard on m_bed and GetEntity() is needed because the bed can be absent in some states. If no hospitalization bed is ever seen, icuBed stays null and reading icuBed.Owner throws a NullReferenceException before the new asserts run, which I can accept for this scenario.